The desktop widget's controller no longer builds now that the widget view model exposes its metric rows as a read-only collection. The widget still has to follow row changes while it runs and stop listening when the app exits, without callers being able to edit the rows.

In its constructor, DesktopWidgetController subscribes RowsChanged to viewModel.Rows.CollectionChanged. It unsubscribes the same handler from _viewModel.Rows in the exit path, next to the settings and PropertyChanged handlers. Rows is probably now a ReadOnlyObservableCollection. On that type the public-looking CollectionChanged is protected, and the usable event comes only through the INotifyCollectionChanged interface. So both member accesses stop compiling. I could hand out the inner ObservableCollection again, but that undoes the read-only intent. I could add a dedicated rows-changed event on the view model, but that grows its surface for no real gain.

Casting Rows to INotifyCollectionChanged reaches the same event with no new API. The cast goes in both the subscribe and the unsubscribe, so the -= removes exactly the handler the += attached, and exit still detaches it. I'm keeping the fully qualified interface name rather than adding a using.

A test should check two things. First, a change to the view model's rows still reaches RowsChanged. Second, after exit, further row changes no longer reach the controller.